The code behind the model-rain window is hard to read. The region that holds the Win32 imports has a misspelt name that does not say what it contains. A local holding the rounded interval width has a name that suggests a different quantity. The PDF export calls ToString on a value that is already a string. The window-style setup casts a value to the type it already has.

I want these tidied so the code reads honestly. The PDF export, the MD export and the context-help button must behave exactly as they do now.

In the window code, the `DllImport` declarations for `GetWindowLong` and its companions sit in a region called "UseingStatements". The name is misspelt and wrong: these are P/Invoke declarations, not using directives. Anyone folding regions in the editor to find the native calls is misled. Renaming the region to describe its contents is the whole fix. A region has no effect on compilation, so nothing else depends on the name.

In the MD export path, the method rounds `m_parameter.Intervallbreite` to two decimals and stores the result in `anzahlIntervallDauer`. That name reads as "number of interval durations". It mixes up the interval count with the interval width, which is what the value really is. The local feeds two places: the `CreateModelRegenDialog` constructor and the `ExportRegenMD` constructor, both as `(int)Math.Round(...)`. I will rename it to `intervallbreite` and update both uses. The computation stays exactly the same. The `Contains` check against `AllowedIntervalbreitenForMDExport`, the error message built from it, and the `> 60` flag all read `m_parameter.Intervallbreite` directly, and I leave them as they are. This is only a naming fix.

I considered dropping the local and inlining `Math.Round(m_parameter.Intervallbreite, 2)` at both call sites. That would repeat the expression and hide the fact that the dialog and the MD file get the same rounded width. The surrounding comments already talk about "the rounded width", so keeping one well-named local fits better. The lowercase name sits next to the property `Intervallbreite` without clashing, because one is a local and the other a member of `m_parameter`.

The PDF export passes `cmbModellregentyp.Text.ToString()` to `bericht.MakeDocument`. `Text` on the combo box is already a string, so the extra `ToString()` does nothing and suggests a conversion that does not happen. Passing `cmbModellregentyp.Text` directly is equivalent. One edge case: if `Text` were ever null, the old form would throw a NullReferenceException and the new form would pass null on. A combo box normally returns an empty string rather than null, so I don't expect a change. Still, `MakeDocument` probably deserves a look to see how it handles an empty model-rain type.

In the context-help setup, `GetWindowLong` is declared here as returning `uint`. So `(uint)GetWindowLong(hwnd, GWL_STYLE)` casts a `uint` to `uint`, and I can drop the cast. The masking with `~(WS_MINIMIZEBOX | WS_MAXIMIZEBOX)` and the following `SetWindowLong` call keep working on the same value. Nothing else in the file should need to change for any of these edits.

Since behaviour stays the same, the main check is that the project builds and the three features work as before. A sensible test for the MD path would check that a duration of 60 with 12 intervals still gives the dialog and `ExportRegenMD` a width of 5. For the PDF path, a test would check that the report gets the combo box's text unchanged. For the window, the help button should still appear and the minimize and maximize boxes should still be gone after the handle is created.